In HornSound, the background-music track index is stored in a field called `count`. That name doesn't say what it holds, and it sits right beside `crntHorn`. It should be clear at a glance that this field is the current music track, with no change to how tracks cycle or play.

Right now `count` holds the index into `BackgroundMusic`. The track-advance handler stops `_audio`, adds one to it, and calls `PlayMusic`. `PlayMusic` sets `loop` to true, resets the index to 0 once it equals 4, assigns `BackgroundMusic[count]` as the clip, and plays it. The field works, but `count` sounds like a generic counter. Its neighbour is named `crntHorn`, so calling it `crntMusic` makes the pair consistent and says what it is.

This is only a rename. I'll keep the wrap check exactly as it is: an equality test against 4 that matches the four-slot array. Whether that should be a `>=` check or use the array length is a separate question. The field is private, so other code can't reference it. Serialized data shouldn't be affected either, since private fields without an attribute aren't serialized. I'll still search the project for any leftover use of `count`. A quick check should confirm that cycling goes 0 through 3 and then back to 0, the same as before.